In the Options dialog, Apply only commits the settings on whichever tab is currently selected. If I rename a player, switch to the Sounds tab and click Apply, the player edits are silently dropped and the button greys out. It also works the other way: changing only the sound setting and pressing Apply from the Players tab restarts the game. Apply should commit every pending edit on every tab, and only those. It should start a new game only when player settings actually changed, and it should stay enabled while any edit is still unapplied.

Right now `applyButton_Click` switches on `optionsTabControl.SelectedTab.Name` and calls either `ChangePlayers` or `ChangeSounds`, then disables the button. The edit handlers (`TextBoxTextChangedHandler`, the numeric up-down handler, `RadioButtonCheckedChangedHandler`) enable the button but record nothing about what was edited. Nothing records which tab was edited, so Apply has to guess from the selected tab. That guess loses edits made on another tab, and it calls `StartNewGame` through `ChangePlayers` even when nothing player-related was touched. The default-button handler has the same shape: it applies the selected tab's defaults and then disables Apply unconditionally, which hides edits still pending on the other tab.

I'm adding one dirty flag per tab, `playersChanged` and `soundsChanged`. The player text box and numeric handlers set the first, and the radio handler sets the second. Apply runs whichever of `ChangePlayers` and `ChangeSounds` is dirty. Each of those methods clears its own flag, so the default handler gets correct bookkeeping for free. After defaults are applied, it can enable Apply from the flags instead of forcing it off. A single "anything changed" flag would stop the lost edits but would still restart the game on a sound-only change, so per-tab flags are the right level. Diffing each control against its stored value would also work, but it is more code for little gain.

One case needs care. The load routine calls `InitPlayers` and `InitSounds`, which probably assign control values and so fire the change handlers. The flags therefore have to be reset after those calls, next to the existing `applyButton.Enabled = false`. The same effect probably happens inside the default handler when it resets controls, and it is harmless there because the `Change*` call that follows clears the flag. Tests should check three things. First, editing a name, switching to Sounds and clicking Apply updates `MainForm.PlayerArray`. Second, a sound-only change never triggers `StartNewGame`. Third, after Default on one tab, Apply stays enabled while the other tab still has edits.